When a PST or OLK to MBOX export hits an error while reading a mailbox, the source file stays open and locked, so a retry or a later run against the same file can fail too. The export repeats itself after a failure, but if the repeat also fails it can keep repeating and the window never becomes usable again. Also, when loading the folder tree fails, the error is swallowed and the user sees nothing. I want a failed export to release its files, repeat at most once, give the window back, and report load errors.

Today both export paths open a PersonalStorage with PersonalStorage.FromFile, pass its RootFolder to ReadFolderStructure, and only then call p.Dispose(). If ReadFolderStructure throws, the Dispose call is skipped and the storage object keeps its hold on the file. The retry that follows, or any later attempt, then runs against a file that may still be in use. The fix is to put the read in a try block and the Dispose in a finally. That releases the file on both the normal path and the exception path. The existing bFail check after it stays as it is.

The retry works like this. When the run has failed, the handler clears bFail, sets taskComplete to true, does some preparation in a try, and then calls ExportPSTtoMBOX again (or ExportOLKtoMBOX on the other path). That is a recursive re-entry. Nothing stops a second failure from reaching the same branch and starting a third run, and so on, while the form presumably stays disabled. I can use taskComplete as the marker for a repeat already being in progress. If the branch is reached while taskComplete is already true, I call reset() and return, which should restore the window. After the repeated export returns normally, I set taskComplete back to false so the next user-started export gets its own single retry. I considered adding a separate retry counter, but taskComplete is already set at exactly this point, so reusing it keeps the change small. I still need to check that reset() and other readers of taskComplete don't treat it as meaning "finished successfully" in a way this reuse would break. Both export methods get the same treatment.

When the folder tree is being loaded, srcPst1 is declared inside the try, so the catch cannot reach it, and a storage that opened but then failed later is never disposed. I will move the declaration out in front of the try and dispose it in the catch if it is not null. The success path is unchanged. The storage is probably kept or disposed elsewhere, and that is worth a quick look.

The outermost catch of that loader is empty. I will give it the exception and show ex.Message with CAPTION in the same exclamation style the inner catch uses, so the user learns why nothing loaded.

Tests should cover a few things. A reader that throws must leave the source PST openable right afterwards. Two failures in a row must produce exactly one repeat, then call reset() and return. A failure followed by a successful repeat must leave taskComplete false. An exception in the tree loader must show a message box rather than fail silently.